Cloning an EnumerationValueInfo deep-copies its access list but not its record-type roles. The clone ends up sharing that role list with the source object, so editing the roles on a copy silently changes the original. Each clone should get its own independent copy of the record-type roles.

The clone method already builds a fresh access list by walking AccessList and cloning each AccessInfo into newValue.AccessList. It never touches _recordTypeRoles, though. That field is set in its initializer, and the new object probably comes from a memberwise copy, so the clone likely holds the very same IAccessInfoList instance as the source. Any add, remove or edit of a role through either object then shows up in both. The field is also marked readonly, so even the clone method can't point newValue at a new list.

I'll drop readonly from _recordTypeRoles. In the clone method I'll give newValue a fresh AccessInfoList and fill it with cloned AccessInfo items, the same way AccessList is handled. That keeps things consistent and makes it a real deep copy. Just clearing the shared list and re-adding items won't work, because the list is shared and clearing it would wipe the source's roles too. An empty role list is fine and simply yields an empty new list. Like the AccessList loop, this casts each item to AccessInfo, so it assumes every entry is that concrete type. A test should clone a value that has record-type roles and check that the clone's list is a different instance with equal contents. It should also check that changing a role, or adding one, on the clone leaves the original unchanged.